Clicking a row's delete button in a data grid that has the delete behaviour attached does nothing. The row should go through the configured delete command. Both the confirming and the pass-through commands should be usable as that command through one shared contract, so either can be plugged in.

Right now OnAttached and OnDetaching only call the base class. Nothing ever subscribes to DataGridDeleteButton.DeleteRowEvent, so OnDeleteRowEvent never runs and the DeleteCommand property is never used. I will add the handler to AssociatedObject in OnAttached, so the event bubbling up from a button inside the grid is caught there. I will take it off again in OnDetaching, before calling the base, while AssociatedObject is still set. RemoveHandler with a new RoutedEventHandler for the same method works because delegates to the same target and method compare equal. That way I don't need to keep the delegate in a field.

DeleteCommand is registered with type ICallbackCommand, which is the new interface over ICommand with ExecutionCallback and ConfirmationCallback. ConfirmDeleteCommand.ConfirmationCallback must implement its member. I still need to check that the class declares the interface. PassthroughCommand.ExecutionCallback implements the property in the same way. A test should call Execute and ConfirmationCallback through the interface, then swap ExecutionCallback and check that the new callback runs. The routed-event wiring needs WPF, so it probably stays outside the unit tests.